Every data-access method for the BistBaft table starts with the same noisy boilerplate. The SQL string is declared as empty and only then given its real text. A fresh SqlCommand is built, then thrown away as soon as the real command from DpaConnectionManager.ConfigureCommand replaces it. This makes each method harder to read, and it creates a command object on every call that is never used or disposed. I want these methods tidied so each value is set once, where it is declared. Nothing the methods do against the database should change.

Each method in this class, from CreateTableBistBaft and AlterTableBistBaft through InsertBistBaft, UpdateBistBaftStatus, DeleteBistBaft, SelectAllBistBaftTop and SelectAllBistBaft, follows the same shape. It declares ssql as string.Empty and assigns the real SQL on a later line. It then creates a new System.Data.SqlClient.SqlCommand and on the next line overwrites that variable with whatever DpaConnectionManager.ConfigureCommand(null, null, "") returns. After that it sets CommandText, adds parameters where needed, and executes inside a try block.

Neither first assignment does anything. The empty string is never read before it is replaced. The SqlCommand built with its default constructor is never configured, executed or disposed. It just becomes garbage the moment ConfigureCommand's result replaces it. That is a small waste on every call, and it also misleads a reader into thinking the local instance matters. It would be easy to wonder whether ConfigureCommand somehow uses it, but it does not, because nothing is passed in.

The fix I want is the plain one. Declare ssql directly with its SQL text, and declare oSqlCommand directly from ConfigureCommand. I am keeping the explicit System.Data.SqlClient.SqlCommand type rather than switching to var, so the style matches the rest of the class. The code also hints at going further. I could wrap the command in a using block, make the SQL strings constants, or rethink the swallowed exceptions that the comment in CreateTableBistBaft warns about. I am not doing any of that here. Who owns the command and its connection after ConfigureCommand returns still needs a look before I add disposal. Changing error handling would change behaviour, and this cleanup is meant to change none.

The points to watch are ordering and comments. In SelectAllBistBaftTop, the comment explaining the temp table sits between the empty declaration and the assignment. When the two merge, that comment should sit directly above the combined declaration so it still describes the query it belongs to. The SQL text itself has to stay byte-for-byte the same. That includes the temp-table logic and the IF NOT EXISTS guards in the create and alter scripts. I need to be careful not to disturb the multi-line verbatim strings when moving their opening onto the declaration line. Parameter names and the DBNull handling for errorLog in UpdateBistBaftStatus stay untouched.

No other code needs to change. The method signatures, return types and visibility stay the same, so callers are unaffected. Because ConfigureCommand is still called exactly once per method with the same arguments, any setup it performs still happens the same way. That includes attaching a connection or transaction, which is probably what it does.

Since the work should preserve behaviour, the main check is that the class compiles and that each method still sends the same CommandText and parameters as before. If there is a way to exercise these against a test database, the round trip is the useful thing to pin down. That means creating the table, altering it, inserting a row, selecting the top batch, updating status and deleting. Beyond that, reading the resulting methods side by side to confirm every SQL string matches its former text is the most reliable guard.